When an enemy is destroyed, the pickup it drops spawns at whatever height the enemy was at, not on the ground plane where credits land. The player can end up unable to collect it. Drops should sit on the y=0 plane like credits and be collectable by flying over them, and a test should cover this.

Right now DropManager.DropRandom instantiates the chosen pickup at the exact position it is given. If an enemy dies above or below the plane, the drop inherits that y. The current test only checks that some object tagged Pickupable exists, so a drop at the wrong height still passes. I'll flatten the spawn position to x, 0, z inside DropRandom itself rather than asking each caller to clamp it, so every drop path gets the same rule credits already follow.

The test has to pin down the spawned drop specifically. Other Pickupable objects may already be in the scene, so I'll pick the one whose name ends in "(Clone)" and assert its y is 0. Then I'll fly forward with Vertical=1 for 100 frames and assert the drop is gone. The prefab is random and could be credits or cargo, so the last check passes if either CreditsText or CargoText has moved off its starting value.